The supervision-audit API for construction work orders compares and writes status values as bare string literals ("617", "786", "618"). Nobody reading the code can tell which workflow state each number means. If a status code is ever renumbered, these spots silently drift out of step with the rest of the system. The status values used here should come from the project's single, named definition of work order statuses. The behaviour stays the same: counting orders awaiting approval, and moving an order forward on "passed" or back on "rejected".

This handler does two jobs. In the summary part, it loads a dynamic list through gc_WorkOrderService.GetDynamicList. It then sums WorkCount for rows whose Status equals "617", and separately for rows whose ApproveState is "passed" or "rejected". In the audit part, an AuditState of "passed" updates the order to status "786" with StatusName "待回访" and logs "786". Any other value sets status "618" with StatusName "财务待审核" and logs "618". In both branches the same code goes to sms_WorkOrderService.InsertWorkOrderLog as its status argument.

The problem is that the magic numbers duplicate knowledge the project already holds in SystemCodes.WorkOrderStatus. From the surrounding meaning, 617 is probably GCApproval, 786 GCSucceed and 618 QaApproval. I still need to open the enum and confirm each underlying integer matches before swapping anything. A wrong member would quietly change which rows are counted and what state orders land in.

Status is stored and compared as a string, both in the dynamic rows and in the gc_WorkOrder column. So the enum member has to be cast to int and then turned into a string. Calling ToString on the enum directly would give the member name, not the number, and would break the comparison and the database value. I could add a small helper or extension to format status codes. But the task is only to stop repeating literals, and the cast-then-ToString form is explicit at each use site, so I'll inline it. The Status comparison in the Where clause runs on dynamic objects. Comparing against a string expression is fine there, the same as comparing against a literal.

The StatusName strings ("待回访", "财务待审核") and the ApproveState values "passed"/"rejected" stay as they are. Only the numeric codes move to the enum. I'm also not touching the fact that the rejected branch writes the log message "客服审核完成！". It is out of scope for this refactor. Other files in the project may use the same literals, but this change is limited to this handler.

A test should pin down that the written values are unchanged. A passed audit must store and log "786", a rejected audit must store and log "618", and the pending count must still sum WorkCount over rows with Status "617". Asserting against the literal strings, not the enum, is what catches a wrong member or a mistaken ToString on the enum.